In the localisation overview popup, the variable used for the red marker drawn around the selected label is named as if it were a rectangle's size. In fact it is a circle's radius. The name should say what the value really means, so later readers don't misread it.

The selection marker for a label is drawn with canvas.DrawCircle, which takes a centre and a radius. Its value, 22, is stored in selectedRectangleSize. That name suggests a square's side or width. So a reader could assume the circle's diameter is 22, or expect a rectangle somewhere. The value is used twice: once as the radius argument, and once, halved, to shift the centre above the text baseline. The comment already says "the radius is in canvas pixels".

I'll rename it to selectedCircleRadius and update both uses. Behaviour stays the same: the value is still 22, the offset is still the integer 11, and the radius is still not scaled with the map. I'm deliberately not changing the offset arithmetic or the unscaled radius here; this is naming only. It's a local variable, so nothing outside this block needs updating. No new test is needed beyond confirming that the marker still renders in the same place.